On high-DPI screens, windows and popups placed from pixel coordinates, such as a popup shown by the tray icon, land in the wrong place or at the wrong size. The screen utilities can give the screen size and its scale against a base size, but not the DPI scale. That scale is needed to convert pixels into WPF device-independent units, either for a specific visual or, when there is no visual, for the system.

The screen helper in Com.Zenvelin.Utils returns ScreenSize and a ratio of the screen to BaseSize. Neither of these says how many physical pixels make up one WPF unit. Rectangles that come from Win32, such as the one from NotifyIconHelper.GetIconRect, are in pixels. Passing them straight to WPF positions is off by 1.5 at 144 dpi. I'll add a static GetDpiScale(Visual) that returns an (X, Y) tuple. When a visual is passed, VisualTreeHelper.GetDpi gives the DPI of the monitor it is on, which is correct with per-monitor DPI. When the visual is null, for example before a window exists, I fall back to Graphics.FromHwnd(IntPtr.Zero) and divide DpiX and DpiY by 96. That Graphics object is disposed with a using block.

This needs the System and System.Windows.Media usings. The callers that convert the tray rectangle still need a look to make sure they divide by this scale. A test should check that a null visual gives the system scale, for example 1.5 at 144 dpi, and that a visual gives its monitor's scale.